The "Save" buttons on the group panels come in inconsistent widths. On this form G23SaveButton and G24SaveButton are 46 pixels wide, while other forms use other widths for the same button. All Save buttons should share one width so the panels look uniform.

In this form's designer code, G23SaveButton and G24SaveButton each sit at location (3, 297) with a size of 46×30 and the text "Save". The matching buttons on other forms share that position and height, but their widths differ: 44 for G03, 74 for G34 and G35, 89 for G18, and 115 for G38 and G39. The layouts have drifted apart, probably from edits in the designer, so the same control looks different from one panel to the next.

I am settling on 41×30 for every Save button. I keep the location, height, text and tab index as they are, so only the width changes. That leaves the G23 and G24 buttons 5 pixels narrower on this form. Someone still needs to check that "Save" fits at that width under the form's font and DPI scaling, and that nothing else was laid out to match the old widths. The other forms need the same width change.